Borrowed scales stop working once ScaleMode lists the seven modes, Major, Minor, Dorian and so on, as plain numbered values instead of combinable flags. ChordProperties still packs the borrowed scale as if each mode were its own flag. Any mode should survive being set and read back, so that borrowed chords keep their scale through generation and saving.

Today BorrowedScale gives each of State bits 24 to 27 one ScaleMode flag: NaturalMinor, MelodicMinor, HarmonicMinor and Major. The setter stores a flag only when all of its bits appear in the value, and the getter ORs the present flags back together. That only works while every mode is a distinct power of two. ScaleMode now holds the seven modes as ordinary values, 0 to 7 per the new comment, and those old member names probably no longer exist. A value such as 3 shares bits with 1 and 2, so the flag test would set the wrong bits or round-trip to a different mode.

Mapping each mode to its own bit would need seven bits, which the four reserved bits cannot hold. So I will treat bits 24 to 27 as a binary number, using weights 1, 2, 4 and 8. Four bits cover every value up to 15, so there is room to spare. The default value, probably None at 0, clears all four bits. A test should set each ScaleMode, read it back unchanged, and check that the other State bits stay the same. Stored ChordProperties in existing files may decode differently under this scheme, so the file migration still needs a look.